The click handlers in these parameter controls climb the visual tree to find the module's IP and the row index. The code is hard to follow: single-letter variables, repeated fully qualified casts, and stray comments in another language. Make the climb readable by naming what each element is, without changing which ancestors are reached or what gets sent.

In TheButton_Click, the handler climbs the tree from sender with repeated VisualTreeHelper.GetParent calls. Each call casts to System.Windows.DependencyObject and reuses a variable named a. It keeps one intermediate element in parent and reads Uid from the final ancestor as the ip passed to GetIdByIp. The sibling controls TCPSetParamComboBox and TCPSetParamTextBox do the same thing with variables A, B and C. There, one of those elements is really the row whose Uid becomes the one-based index, and the other is the module whose Uid is the address. The names hide this. I will name the moving variable ancestor, call the row element row where a row index is used, and call the final Uid ip, matching this file.

This change is only a rename, so the number of GetParent calls must stay exactly the same. The Uid must still come from the same depth. The intermediate element stays parent here, since nothing in this handler needs it called row.

Casting the UIElement back to DependencyObject is not needed, because UIElement already derives from it. Sender still needs its cast. A walker helper that searches by type would be a bigger change. It would alter which element is found if the nesting varies, so I am not using it.

Every `as` can still yield null and throw at the next GetParent call or at .Uid. That is unchanged, and I will not touch it. A test should confirm that the same ip and id resolve before and after the rename.